The form crashes when it opens if the program starts from a working directory other than its install folder, because it cannot find its icon file. Also, the demand-orders dialog it opens is never released after it closes, so each open leaks resources. Both should be fixed.

The constructor sets Icon from new Icon("App.ico"). That is a relative path, so it resolves against the current working directory, not the folder holding the executable. When the app is started from a shortcut with a different "Start in" folder, from a scheduler, or from another process, the file is missing and the constructor throws. I am anchoring the path to Application.StartupPath with Path.Combine, which points at the executable's folder. I could embed the icon as a resource instead, but that changes project setup, and the file is already deployed beside the exe. Other forms that load "App.ico" the same way probably need the same fix and still need a look.

In the branch that creates frmDemandaPedidosCementeras, the form is shown with ShowDialog. A modal form is not disposed when it closes, so each open leaves its handles alive. I will call Dispose after reading DialogResult. A using block would be neater, but an explicit Dispose right after the result is read keeps the change small.

To check the fix, start the app from an unrelated working directory and confirm the form opens with its icon. Then open the demand dialog several times and confirm handle counts stay flat.